Markers created with AddMarker, and the built-in "Position" marker created by the collection's constructor, are not watched for changes. Editing them does not raise the collection's RollMapPropertyChanged, so the roll map does not redraw. All markers should forward their changes the same way, no matter how they were added.

Right now the doc comment on nqRollMapMarkerCollection says only markers added through the Add overloads are subscribed. AddMarker builds a RollMapMarker and puts it straight into the Markers dictionary. It never hooks item_PropertyChanged to it and never fires a collection change. The constructor also calls Markers.Add directly for "Position". So the required position marker, which is probably the one that changes most often, gets no forwarding at all.

I want AddMarker to subscribe item_PropertyChanged and call _firePropertyChanged right after the dictionary insert. I also want the constructor to go through Add instead of Markers.Add. AddMarker should keep using Markers.Add so it still throws on a duplicate name, which the existing comment points out. That is why I'm not just sending it through Add, which ignores duplicates. The throw happens before the subscription, so a duplicate leaves no stray handler behind. I need to check that Add in the constructor doesn't depend on state set up later, and what firing an event means during construction when nobody is listening yet. I'll update the doc comment. Tests should check that changing the "Position" marker, and a marker added with AddMarker, raises RollMapPropertyChanged(false). They should also check that AddMarker itself fires once, and that a duplicate name still throws.